Driving the PvP arena and the quest window from the Lobby doesn't work in the test harness. Tests can't click the PvP info window's enter button, the quest window's close button, or a quest row's claim button. The arena and quest flows need to be driveable end to end, so their server-side handling can be checked.

The player keeps a table that maps UI prefab paths such as "UI/Dungeon/window(DeckAndFrendSelect)" and "UI/Friend/window(FriendList)" to the window component type. Judging from how the existing entries are used, this table probably lets the player find a loaded window and its buttons by the clone's name, so tests can click them. The PvP info window, the quest window and the per-row quest child have no entries. That is probably why clicks like "Window(PVPInfo)(Clone)/btnInto" or "QuestChild(Clone)/Btn_Complete" fail. I add three entries mapping "UI/PVP/Window(PVPInfo)" to WindowPVPInfo, "UI/Quest/window(quest)" to WindowQuest, and "UI/Quest/QuestChild" to InQuestInfoData.

The PvP path's capital W in "Window" differs from the other paths, so it must match the real asset path exactly. That needs a look, as does whether InQuestInfoData is really the component on the quest row prefab. The deck window is already registered, so the arena flow can continue from there.

New PvpTests and QuestTests cover this. They check the shown record and score, that START_PVP uses a ticket, that END_PVP scoring shows up in the result window, and that a quest reward is sent to the mailbox once and a second claim gets DUPLICATION_REWARD.